The position model's `Id` is no longer a `long`; it is now a narrower numeric type, probably `int`. Because of this, the employee filter's position selection no longer builds. Select all, rebuilding from checked rows, and the initial full selection must keep working, and the selection must still be held as `long` values.

The filter view model keeps `_selectedPositions` as a `List<long>`. It fills that list in three places by projecting `x.Id` from `EmployeeListService.Positions` or `EmployeeListService.PositionsForFilter` and then calling `ToList()`. Those places are the clear/select-all toggle, the rebuild from checked `FilterEmployeesItemViewModel` rows, and the branch that selects everything from `PositionsForFilter`. Once the position `Id` type changes, each projection yields a list of the new type, and that list cannot be assigned to `List<long>`.

I could change `_selectedPositions` and whatever consumes it to the new type. But that field likely feeds other filtering code and the row `Id` that it compares against, so the change would spread. I prefer an explicit `(long)` cast inside each `Select`, which keeps the stored selection unchanged. The comparison `t.Id == x.Id` in the checked-row filter should still compile through implicit widening, though I should confirm the type of the row's `Id`. A test should check that select all, clear all, and rebuilding from checked rows produce the same `long` Ids as the source positions. It should also check that Ids no longer in `Positions` are dropped.